In the theme view model's reset path, a local variable is named `oldObsevableTheme`, missing an "r". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

When `isReset` is true, the reset branch stores `SelectedTheme` in a local called `oldObsevableTheme`. It converts that to an HMI theme with `HmiThemeAdapter.ToHmi` and resets it through `HmiThemeHelper.ResetToDefaultValues`. It then converts the result back with `ToObservableHmi`, passes the old local to `RemoveObservableTheme`, and assigns the new observable to `SelectedTheme`. The only problem is the typo in the local's name. Anyone searching for "Observable" misses it, and it reads as a mistake next to `observableTheme`.

I'll rename it to `oldObservableTheme` at its declaration and at both uses: the `ToHmi` call and the `RemoveObservableTheme` call. The local is scoped to this block, so nothing outside depends on it. The misspelling may appear elsewhere in the project, so I should probably search for it there too. Behaviour stays identical, so no new test is needed. The existing build and tests covering the reset path should still pass.